Today a truncated or corrupted settings.xml or progress.xml makes loading throw, so the game can fail at startup over a damaged save file. A damaged file should be treated like a missing one: default settings with both switches on, and default progress with the first level open and the rest locked.

Settings.Load and Progress.Load only check File.Exists. When the file is there, they pass the stream straight to XmlSerializer.Deserialize. A half-written file, such as one ending inside an attribute or tag, makes Deserialize throw InvalidOperationException. Nothing catches it, so the load aborts. I'll catch that exception around Deserialize. For Settings, the catch can just build a new Settings. For Progress, the default-building block sits in the else branch. I'll reset instance to null first and then run the default block whenever instance is still null. That way the missing-file case and the damaged-file case share one path instead of duplicating the level setup. Resetting to null also matters because Load can run more than once, and a stale instance from an earlier load must not survive.

The stream is still closed after the catch. In the rule test, I'll add truncated files right after the existing valid-progress check. A truncated settings.xml should load with Settings.Sound true. A truncated progress.xml should give Progress.Levels of length LEVEL_COUNT. Running after a successful load shows that the old progress is replaced.